The AStore widget's view models compare the user's login state against several unrelated enums: a LoginState, Common.UserLoginState and UserManager.LoginState. The same idea needs one store-specific type, so that login and logout checks stay consistent and keep working once the store's manager reports its own state.

In this view model, AstoreManager_LoginStateChanged reloads the model and sets IsLoading when e.LoginState equals LoginState.LoggedIn. ChangeDefaultMessage collapses the logout message and the wish-list button when Manager.CurrentUserLoginState equals Common.UserLoginState.LoggedIn. A sibling view model compares against UserManager.LoginState.NotLogin. So one concept is spread over three enums. Once LoginStateArgs.LoginState and CurrentUserLoginState are typed as AStoreUserLoginState, these comparisons no longer compile, or they compare values of different meaning. Casting between the old enums would only hide the mismatch. I point both checks at AStoreUserLoginState.Login, and the sibling's checks at AStoreUserLoginState.Logout, while keeping each branch's behavior the same.

Any other place that reads these properties probably needs the same update, and I still need to look for them. A test should pin down three things. A Login event triggers LoadModel and sets IsLoading. A Logout event does neither. ChangeDefaultMessage hides both elements only when the current state is Login.